GetVSAndTVD does not return what its name promises. Given a formation penetration, it gives back easting, northing, TVD and TVD subsea at that measured depth. The code that calls it reads the four values as vertical section, TVD, inclination and azimuth, so it ends up working with wrong numbers. The method should return vertical section, TVD, inclination and azimuth at the penetration's measured depth, in that order. The existing behaviour should stay: a missing curve reads as 0, and four zeros come back when the curve data can't be queried.

Right now GetVSAndTVD looks up the lateral's curves of four types: Easting, Northing, WB_TVD_Gamma and TVD_SS. It reads data at exactly the penetration's measured depth and returns those four values in that order. Callers read the array by position as vertical section, TVD, inclination and azimuth, so every slot is wrong. Even TVD sits in the wrong place, because it comes third and callers expect it second. The method name agrees with what callers want, which tells me the query is the part that's wrong.

One option is to change every caller to read easting and northing and work out vertical section themselves. That spreads the fix across several places and still leaves the name misleading. I'd rather change what the method fetches. I'll replace the curve-type list with WB_VS_Gamma, WB_TVD_Gamma, C_Inclination and C_Azimuth, pull each value out by type, and return them as vs, tvd, inclination, azimuth. The comment on the null branch also describes the order, so it has to be rewritten to match. I'll leave the rest alone: the fallback of four zeros when curData is null, the `?? 0` for a curve with no value at that depth, and the array length of 4. I should still check whether any caller depended on the old easting/northing meaning. I also need to confirm that C_Inclination and C_Azimuth are the curve types the laterals actually store.

A test should build a lateral whose curves of these four types each have a distinct value at the penetration's depth, and assert that the result comes back in the order VS, TVD, inclination, azimuth. It should also check that leaving out one curve gives 0 in just that slot. Finally, it should check that values for other curve types at the same depth, such as Easting, do not leak into the result.